The row-filling helper that the test classes use to seed a fresh database is copied into at least three of them: the settings tests, the start tests and the menu-settings tests. Each copy is private, and the copies have already drifted. Only one of them accepts an empty id column. The others always read the id back. The test suite needs a single version of this helper that every test class shares, so that a fix or a new capability reaches all the tests at once. The test data and what the tests check must not change.

Right now this settings test class carries its own private shared NyRad. It reads PRAGMA table_info for the table to learn each column's type. It opens a recordset on the table and adds a row, putting '' in char or text columns and 0 in everything else, apart from the id column. Then it applies the name/value pairs it was given, updates, and returns the id column as a Long. The seeding at start (owner, admin user, the Dröjsmålsränta supplement code) and the autogiro test's chain of property, address, rental object, tenant and contract all go through it.

The problem is duplication. The start tests and the menu-settings tests each hold a nearly identical copy. They are not quite identical: the start tests' copy returns 0 when the id field name is empty, while this class's copy and the menu-settings copy always call CLng on the id field. Three copies that are already diverging will keep diverging. A fix made in one class won't reach the others.

StartHelper is already the shared place these classes use for GiltigLicens, NyDatabas and NyMDI. I'll put one public shared NyRad there, using the most capable variant, the one that tolerates an empty idfält. The other option would be a common base class for the test classes. That would change how they're declared and give them more coupling than they need. A static helper beside NyDatabas fits the existing pattern.

The behaviour each caller gets stays the same. Every call here passes a real id column name, so the empty-idfält branch never runs for this class. The shared version uses the same PRAGMA lookup, the same defaulting rule and the same pairing of values, and it still works against DalrorioMDI.connobj. It therefore depends on the caller having opened that connection first, as every call site here already does. One edge case stays as it is: the pairs loop steps by two and indexes i + 1, so an odd number of values would still throw. No caller passes an odd count.

In this file the private function goes away and every call becomes StartHelper.NyRad. That covers the three seeding calls at start and the eight calls in Autogiro_medgivande_och_makulering_skrivs_till_medgivandefilen. The start tests and menu-settings tests drop their copies the same way. That includes the post-backup owner insert in the menu-settings tests. I should also check for other test classes that still keep a private NyRad. If one exists, it should move to the shared helper too, or at least be checked that it doesn't shadow the shared one in a confusing way.

No new test is needed, because this is a pure refactor. The existing tests pin it down. The settings tests must still find the owner, admin and supplement code they seeded. The autogiro test must still write the mandate and cancellation to the mandate file, using ids that chain correctly from one inserted row to the next. The start and menu tests must behave as before, including the backup restore that goes back to one owner. If all of those pass against the single helper, the consolidation holds.